The busway test helpers repeat one setup many times: placing a "Cu_Flanged End" feed unit and then rotating it a quarter turn in its own transaction so that it faces a different direction. Each copy differs only in the rotation axis. The AutoRoute test also sets the static CmdSketch.CableTrayType just to create a free tray, so it leaks global state into other tests. I want the tests shorter and easier to extend with more orientations. I also want them free of shared static configuration they do not need, while still checking exactly the same routes.

Two places build a turned feed unit by hand. In AutoRoute_JoinsAFreeTrayInLineAndTurnsIntoAFeedUnitAcrossTheRun, the second half places a flanged end at (20, 10, 10) and rotates it by -π/2 about a vertical line through that point. The result is an "across" unit whose connector faces -Y. EndBuffer does the same about a line along +Y through the point, which turns the connector upward. Both open a transaction, call ElementTransformUtils.RotateElement with -System.Math.PI / 2, and commit. Only the axis differs. Any new test that needs a sideways or downward feed unit would copy those steps again.

I'll pull this into a single private helper that takes the document, the point, and an axis vector. It places the unit, rotates it about Line.CreateBound(point, point + axis), and returns the instance. The angle stays fixed at -π/2 because that is all either caller uses. Adding an angle parameter now would be speculative. The comment above the helper will state the resulting directions: +X goes to +Z about Y, and +X goes to -Y about Z. Then a reader doesn't have to work out the sign of the rotation. Callers pass XYZ.BasisY and XYZ.BasisZ, which match the old axes exactly because both lines ran from the point one unit along that basis. The transaction name changes to a generic "Turn", and nothing asserts on that.

Separately, the first half of the test assigns CmdSketch.CableTrayType from HelperMethods.GetCableTrays(doc, "Channel Cable Tray") only to get a type id for CableTray.Create. That writes a static that other tests may read. It also ties this test to a type name. I'll use All<CableTrayType>(doc).Single().Id instead, which fits the existing All helper. Single also turns an assumption into a check: if the test model ever gains a second tray type, the test fails loudly rather than quietly picking one. I still need to confirm that AutoRoute itself does not depend on CmdSketch.CableTrayType having been set. If it does, dropping the assignment changes behaviour and the expected chain could differ. I'll probably check how AutoRoute and the other tests in the class set that type before relying on it.

The test model is expected to contain exactly one cable tray type. If that ever changes, Single will throw rather than pick one. Rotation happens inside its own committed transaction before routing starts, as it did before. So Sketch_Route.InitializeStartElement sees the same committed geometry, and EndBuffer still returns LastConnector.Origin after CreateEndBufferifNeeded(z).

No assertions change. The two expected Chain sequences stay as they are. The in-line free-tray case yields end, three trays. The across case yields the alternating bends and trays ending in a second flanged end. The EndBuffer-based expectations must come out identical too. Those identical results are what show the refactor preserved the orientations.